When a poll topic ID doesn't exist, loading the topic throws "No PollTopic found" but leaves the reader's database connection open. Repeated bad lookups leak connections. The missing-topic error should still be raised, but nothing should be left open when it happens.

The constructor runs Tools.ExecuteSQLReader to get the topic's Name, Description and a total hit count. If rs.Read() returns false, it throws straight away. As the existing comment admits, the reader owns the connection, so on that throw the connection is never closed. Every request for a nonexistent TopicID leaves a connection behind until the garbage collector finalizes it. The simplest fix is to call rs.Close() right before the throw. Since the reader owns the connection, closing it should also release the connection. I'll update the comment to say it is closed now. A try/finally around the whole read would be more general. Here, though, the success path presumably closes the reader further down, and I only want to fix the known early exit.

The same pattern exists in the other PollTopic loader that uses PollDAL.ExecuteSQLReader, so I'll fix it the same way. I'll also wrap the ExecuteScalar and ExecuteNonQuery helpers in the two data classes in try/finally, so a failing statement still closes its connection. A test should request an unknown TopicID and check that the exception is still thrown with the same message and that the connection ends up closed.